The chat screens can only be reached from an inbox message whose "More details" names ChatBrowserPage, and none of the sample inbox messages points there. The chat tests get around this by retargeting the "Novi poklon" message to the chat. The sample data should include a message that leads to the chat, so the chat is reachable as shipped and the tests use that path.

Today ChatAsync starts the phone as Ana with an arrange step that finds the inbox message with Id 2 and sets its PagePrefix to "ChatBrowserPage". It then runs the caller's own arrange and opens "Novi poklon". The tests therefore depend on overwriting a message that means something else, and a real user has no way into the chat. I am adding a fourth sample inbox message titled "Razgovarajte s nama" whose "More details" names ChatBrowserPage. ChatAsync can then pass the caller's arrange straight to Phone.StartAsync and tap that title. That is better than keeping the override, because it tests the path that actually ships.

The extra seed row changes other expectations. The inbox count test needs 4 messages, not 3. The paged grid test (page 2, size 2) now sees a total of 4 and should expect the titles "Razgovarajte s nama" then "Dobro došli", which pins down where the new message sorts. The class summary should say the chat is reached through the sample message.